The string helper that returns the tail of a string from an index has an unreadable name (`_kdg`), so call sites like PEM label and armor parsing are hard to read and review. It should get a descriptive name, and every caller across the project should be updated to use it consistently.

In this file, the armored-text reader calls StringUtil._kdg(text, end) to take everything after the body as the closing line, which it then checks for a trailing "----". It also calls StringUtil._kdg(beginLine, "BEGIN ".Length) to pull the label out of the BEGIN line. In both places the helper behaves like Substring(start), the one-argument companion to SubstringRange, but its name says nothing about that. I am renaming it to SubstringFrom so it pairs visibly with SubstringRange. Wrapping the call sites in a new helper would instead leave two names for one thing.

Since this is a rename, behavior must not change: same start-index semantics and same handling at the end of the string. The rename has to reach every caller, including the HTTP/3 header splitter, the proxy parsing, the path and namespace resolvers and the MIME charset lookup. Otherwise the build breaks. Existing parsing tests, such as PEM labels and "key: value" splitting, should still pass unchanged.